The chart data-model code compares each dimension's default scale type against a loose set of local enum names: ScaleType.manual, ScaleType.categorical, and various spellings in sibling files (ScaleType.category, ScaleType.Continuous, _DataScaleType.Category, _DimensionKind._Discrete). These do not line up with what _getDefaultScaleType() actually returns. As a result, manual-scale caching and the category sort may never run. The checks should be expressed against the public options value-scale enumeration, so that manual and ordinal dimensions are recognised and handled as intended in every plot model.

In this file, the category-model building compares the category dimension's default scale type against ScaleType.manual. For a manual scale it builds dimension values from _categoryModels and merges them into the cached map. It then compares against ScaleType.categorical and, on a match, sorts _categoryModels with _DataValueTypeComparer. The grouped x/y caching and the y-value rebuilding near the end also compare against ScaleType.manual. The sibling files use other names for the same idea, such as ScaleType.category, ScaleType.Continuous, _DataScaleType.Category and _DimensionKind._Discrete. Those are probably placeholder or stale enums. Whether any of these comparisons is ever true depends on what _getDefaultScaleType() really returns, and that still needs a check.

I want one source of truth, GrapeCity.DataVisualization.Options.ValueScaleType, written with a global:: qualifier. The qualifier avoids clashes with any local ScaleType inside the Chart namespace. In this file, manual maps to ValueScaleType.Manual and categorical maps to ValueScaleType.Ordinal. I could alias or re-point the local ScaleType names instead, but a fully qualified reference makes each comparison explicit and matches how the other files are being rewritten, including the AxisType and Group comparisons there. One file casts the enum to uint and compares it with Ordinal, so the numeric order of ValueScaleType matters, and I should confirm it. _getDefaultScaleType() on the definition interface must return ValueScaleType, or these comparisons will not compile, so that signature is probably part of the same work.

Edge cases: a dimension that is Linear or any other non-manual, non-ordinal type must skip both the manual caching and the sort. The sort must run only for Ordinal. Tests should cover four things. A manual-scale category dimension keeps its predefined values in the cache. An ordinal category dimension ends up with _categoryModels sorted by key. A linear dimension is left untouched. A manual y dimension rebuilds yDimensionValues from the cache.